The radio drilldown screen in the music client has two failures. When the user switches to a different radio station group while mixes are still loading, the late response fills the list with stations from the group they left. The list also crashes while building entries if no store configuration has been loaded, because the parental advisory check assumes one exists. The list should always show stations for the group currently selected, and it should still build when there is no store configuration, keeping each station's own advisory flag.

When UpdateRadioStationsAsync runs, it calls GetMixesAsync with _radioStationGroupId and awaits the result. Then it clears IsRadioStationsCommandInProgress and, on an OK status, queues pummelMixes, which builds entries from the response. Nothing records which group the request was for. If _radioStationGroupId changes during the await, the old group's mixes are applied to the new selection. Separately, CreateEntries reads StoreSettings.Configuration.ParentalAdvisory with no null check, while the GetMixesAsync call further down already tests Configuration for null before reading Exclusivity. So a missing configuration is a case the code expects to happen, and the entry builder throws in that case.

My fix captures the group id in a local before the request and passes that local to GetMixesAsync. After the await, if the field no longer matches, I throw the stale response away and start a fresh load for the current group. I route it through SignInManager.EnsureValidAuthenticatedSession and ApplicationDispatcher.UiDispatchAsync, which is probably the same way loads start elsewhere in this class; that still needs a look. The pummelMixes closure runs later, so the group could change again before it executes. I check the id a second time inside the closure, next to the existing mixes.Count > 0 test. For parental advisory, a null configuration leaves the station's own flag as it is instead of throwing.

Tests should cover these cases. If the group changes while a request is in flight, the old results must never be applied and a new load must start for the current group. If the group changes after the response returns but before pummelMixes runs, nothing is added. With Configuration null, entries are still built and keep the station's advisory value.